The PolicyApi cmdlets name the values they get from each server `vapiAuthHelper` and `stubConfiguration`. These names don't describe what the values are, namely the server's client and configuration. That makes the generated cmdlet code harder to read. The names should match what the values are, and should be the same in every cmdlet, with no change in behaviour.

Today `ProcessSingleServer` takes `server.GetClient()` and `server.GetConfigucation()` into locals called `vapiAuthHelper` and `stubConfiguration`. It then builds a `PolicyApi` from those two values and calls the operation, here `PatchOpsGlobalConfig(OpsGlobalConfig)`. The names don't match the accessors they come from. A reader has to work out that the "auth helper" is simply the client. I'll rename the locals to `client` and `configuration` so they match the getters. I'm keeping `GetConfigucation` as it is, because that method name belongs to the server connection interface and it's unclear whether other code relies on it. Renaming it would also widen the change well beyond these locals.

The same two lines appear in many sibling cmdlets: the read, patch and update wrappers for infra, domains, groups, services and global configs. All of them need the same edit so the code stays uniform. Other ones not touched yet probably need it too and still need a look. Nothing changes at runtime. A build plus the existing cmdlet tests should confirm that each server still gets its own freshly built `PolicyApi` instance.